The address-mapping management page has three problems. The table shows one row more than the page limit; with a page of twenty it should show exactly twenty. Clicking "Annuleren" in the edit or add dialog still saves, because the click also submits the form. And an edit shows in the table before it is saved, so cancelling leaves the changed text on screen. Cancelling must leave a mapping exactly as it was, both in the table and on the server. A mapping whose district or alert group id is unknown should show empty cells instead of breaking the page.

The row loop writes a row, closes its tr, and only then checks `x >= maxitems` before incrementing x. If x starts at zero, which is probably the case, the check first passes after the (maxitems+1)th row, so one row too many is rendered. I want to keep the check after the row is closed, because the comment there explains that this avoids leaving an open element in the render tree. So I only change the condition to `x + 1 >= maxitems`, which stops right after the maxitems-th row. A test should seed more mappings than fit on a page and assert that tbody has exactly twenty children.

Both dialogs render the "Annuleren" button with no type attribute inside the form. In HTML such a button defaults to submit, so CancelClick runs and the form is submitted as well. That saves the change the user meant to throw away. Giving the button type "button" is the smallest fix. It adds one attribute, so the sequence numbers after it in each block move up by one (132–135 and 204–207). The numbers later in the builder need a check to be sure they do not clash. The submit buttons are emitted as markup and stay as they are.

Blocking the submit is not enough. EditMapping currently puts the list's own object in `am`, so typing in the textarea already changes the table. I will make it work on a copy, so only a saved PUT shows up. The wijk and group name lookups read a property straight off FirstOrDefault, which throws for an unknown id; null-conditional access leaves the cell empty. Tests should cover a cancelled edit that leaves both the table and the stored StraatNaam unchanged, and a row with unknown ids that renders empty first cells.